Serialized report data does not come back as it went in. DateTime properties lose sub-second precision and their kind (UTC, local or unspecified) after a save and load. sbyte properties are read back as unsigned bytes. The owner type of a property is recorded by its bare type name, which may not identify the type well. Saved data should reload with the same values, the same types and the right owning type.

For a DateTime property, the action queued in the serializer writes value.ToString with the invariant culture and no format. DeserializeProperty reads it back with DateTime.Parse using the same culture. The general format drops fractional seconds and carries no kind, so ticks below a second and the UTC, local or unspecified flag are lost. I'll switch the writer to the "o" round-trip format and parse with DateTimeStyles.RoundtripKind, so the reader keeps the offset or 'Z' rather than shifting to local time. Parse still accepts general-format text, so data already saved should probably still load, though with the old precision.

In DeserializeProperty, byte and sbyte share one branch that calls ReadByte. The comment says the value comes back with the signed type, but for this width it comes back as a byte, so an sbyte property gets an unsigned byte. I'll give sbyte its own ReadSByte branch and reword the comment. The writer side for sbyte still needs a look to confirm it writes one byte.

When a property has no cached index, WritePropertyIndex writes metadata.DataType.Name, the bare name. Two types with the same name in different namespaces would clash. I'll write metadataManager.GetSerializationName(metadata.DataType) instead, and I still need to check that the reading side resolves the type through the matching lookup.

Tests should round-trip a UTC DateTime with sub-millisecond ticks, a local one and an unspecified one, checking ticks and Kind. They should also round-trip a negative sbyte and check its type, and cover two same-named owner types.